When the Autoloader check at startup cannot be made at all (the startup reports "DiagnosticsError"), a PK tool such as BOM Generator should tell the user that the Autoloader is missing. It should not show some other message or nothing, so users know what to fix.

PKToolsStartupHelper.HandleStartupException turns a startup exception into a message box, using the "wait for the Autoloader" and "Autoloader is missing" texts passed in for the tool. The existing test drives it through MessageBoxCloser.Run, which returns the text shown or null. It already pins a "Cancel" exception to null, meaning no message. The "DiagnosticsError" message, which probably comes from TerminalServicesStartup when it cannot run its Autoloader check, has no case pinned down. I still need to check whether the helper maps it to the missing-Autoloader text today, or whether it falls through to a generic path.

The outcome I want is that a check that cannot be made is treated the same as a missing Autoloader, not as "wait" and not as silent like Cancel. I will add an assertion with BOM Generator that a "DiagnosticsError" exception shows exactly "The Autoloader is missing.". If the helper does not already handle that message text, it needs a branch for it, matched the same way the other cases are matched.